In the null-suspicious audit plugin, two local arrays are both called `array`. One holds the automata returned by the property. The other holds the message arguments passed to every `this.message` call in the reporting loop. The generic name hides what each one is for, which makes the reporting code harder to read and review. Please give each a name that says its purpose, with no change in behaviour.

The property getter builds a one-element `FSA[]` holding a fresh `NSR.NullSuspiciousFSA(this)` and returns it. The comment above it notes that a new instance is made on every read. The reporting loop builds an `object[]` holding `aptVariable.Name`. It passes that same array to the top-level "AuditNSR.1" message, to each checked item ("AuditNSR.3", or "AuditNSR.6" when the item is an `AptAssignmentExpression`), and to each dereference ("AuditNSR.5"). Both locals are called `array`, and that says nothing. In the loop it is especially unclear that the array is the shared format arguments for all the related messages.

I'll rename the getter's local to `automata` and the loop's local to `args`, and update every use. This is purely a rename. The element counts, the array contents, the message keys, the conditional key choice and the loop bounds all stay the same. I'm keeping the explicit array construction rather than reshaping it into an initializer expression, so the change stays limited to naming. Both names are locals scoped to their own blocks, so nothing outside the file is affected. Each use has to be caught, or the build breaks. No new test is needed. The existing behaviour tests for the NSR audit should still pass, producing the same messages with the variable name as the argument.